The generated client models still live under the Ixdavan.Zenrito namespaces. The SDK is being renamed to Ixdavan.Zvml, and that name should appear everywhere. Every model, including the history-status model, needs to move to Ixdavan.Zvml.Models and use Ixdavan.Zvml.Runtime. Its property attributes must point at the Runtime origin types, so the renamed project compiles and behaves as it does today.

This file defines HistoryStatusApi. It imports Ixdavan.Zenrito.Runtime and Ixdavan.Zenrito.Runtime.Json and sits in Ixdavan.Zenrito.Models. Its three properties are ActualHistoryInMinutes, ConfiguredHistoryInMinutes and EarliestCheckpoint, and each is tagged with Models.Origin(Models.PropertyOrigin.Owned). That is odd next to the sibling models, which use Runtime.PropertyOrigin or Ixdavan.Zenrito.PropertyOrigin through Origin. Since the whole tree is moving to Ixdavan.Zvml, I rename the usings and the namespace here. I also repoint the attribute at Runtime.Origin and Runtime.PropertyOrigin. Origin and PropertyOrigin probably live in Runtime, so the Models-qualified reference would probably not resolve once everything else is consistent.

I keep the Runtime-qualified spelling rather than the fully qualified Ixdavan.Zvml.Runtime.PropertyOrigin used elsewhere. Inside Ixdavan.Zvml.Models it resolves the same way, and it keeps the edit small. Nothing else in the file changes: the lazy new Models.CheckpointApi() in the EarliestCheckpoint getter stays, and so do the backing fields. The other models, the interfaces and any remaining Zenrito references across the project still need a sweep. The check is a clean build with no Zenrito identifiers left. A test should confirm that each property still reports PropertyOrigin.Owned through reflection.